The first level has no knight hut, so players cannot rebuild one and get a knight. The opening map should contain a ruined knight hut at cell 9,8. Tapping it should rebuild it and send out a knight that returns home and is saved. The start-of-game tests need to expect this new object.

GameStartTests keeps a FirstLevel array that lists, sorted by id, every object placed on the opening map, written as "id@x,y". The test probably compares the starting board against that list. Once the level data places an empty_knight_hut_1 at 9,8, that comparison fails until the expected list includes it. So I add "empty_knight_hut_1@9,8" between cursed_stump and phoenix_spirit to keep the alphabetical order. I fix the test's expectation rather than leave the hut out of the level, because the hut belongs on the map.

The new behaviour gets its own test elsewhere. It taps cell 9,8 and checks that the occupant becomes knight_hut_1. It checks that one knight exists, linked by hutUniqueId, standing near the hut at an offset of (-0.5, -0.25). It also checks that the save file stores knight_1 in the HeroIdle state. This test only pins down the initial layout.